In the DataTemplate value-parsing code, the signed and unsigned integer parse methods both use a throwaway local named `a`, which says nothing about what it holds. Give these locals descriptive names so the two paths read clearly, with no change in behaviour.

Each of the two parse methods returns false early on an earlier check, then tries `int.TryParse` or `uint.TryParse` into a local called `a`. It returns false if the parse fails, and otherwise assigns the value to `Intval` and returns true. The logic is fine, but `a` is opaque, and using the same name in both methods hides the one real difference between them, which is signedness. I'm renaming the local to `ival` in the int method and `uval` in the uint method, so a reader can tell at a glance which kind of value flows into `Intval`.

This is a pure rename. The early-return conditions, the TryParse calls and the assignment stay exactly as they are. One thing deserves a later look: how a `uint` above `int.MaxValue` is stored depends on `Intval`'s declared type, which I'm not changing here. No other references need updating, because the locals are scoped to each method. Existing tests for valid input, invalid input and boundary strings should keep passing unchanged. Those tests pin down the behaviour that must not move.